The filter-data link handling in CommonBase.SourceLinkServer still refers to the old names for the link-type, block-type and trigger-type enums. The shared enums now use a different vocabulary: RowLink for the source link type, OneDimen and TwoDimen for block types, and TableRowNumberChange as the trigger for row-count changes. Because of the stale names, this class is out of step with the rest of the SourceLinkServer code that is being moved to the new names, and it should not block the build. Update this class so its checks and trigger registration use the current enum members.

Right now this class makes three kinds of decision. First, it rejects filter data when the link type is null or `SourceLinkType.Block`. Second, in the parse path it calls `ParseParamSourceLinkData` when the type is `SourceLinkType.Block`. Third, in its two trigger-building regions it checks the result of `TemplateHelper.GetBlockType(BlockId)`. A `BlockType.SingleRow` block gets a `DeleteRow` trigger. A `BlockType.MultipleRow` block gets both `InsertRow` and `DeleteRow`. In the second region, those triggers are only added when `BlockId` differs from `linkItem.BlockId`. The sibling classes are moving to the new vocabulary: `BlockType.TwoDimen` and `Common`, `SourceLinkType.RowLink` and `ParamLink`, and `UpdateSource.RowMove` and `TableMove`. This file has to follow, or its references will no longer match the enum definitions.

I'll keep this a one-to-one name mapping with no behavioural redesign. `Block` becomes `RowLink`, `SingleRow` becomes `OneDimen`, and `MultipleRow` becomes `TwoDimen`. Both `InsertRow` and `DeleteRow` become `TableRowNumberChange`, because the trigger enum now uses that single member for a change in row count. Restructuring the branches at the same time would mix a rename with a logic change, which makes both harder to review. The control flow stays as it is: the early `return` after the single-row case, the `BlockId != linkItem.BlockId` guard, and the existing comments. So the set of conditions that produce triggers does not change. Only the enum members named inside them change.

Collapsing two trigger kinds into one has a side effect. The `TwoDimen` branches now register two identical `TableTrigger(TriggerType.TableRowNumberChange, BlockId)` entries where there used to be two distinct ones. Whether `Triggers` or its consumers treat duplicates as harmless, or fire twice, still needs a look. I'm not claiming it is intended. I also need to confirm that `RowLink` is the right counterpart of the old `Block` in both the reject check and the parse check. Pairing `ParseParamSourceLinkData` with a row link is unclear from the name alone.

Other files in SourceLinkServer need the same treatment, and some already get it: the orientate helper, the param-link server, and the code that adds `TableNumberChange` triggers. Any remaining references to the retired members elsewhere should be found through the build. A test should pin down the trigger lists. A `OneDimen` filter block should yield one `TableRowNumberChange` trigger on `BlockId`. A `TwoDimen` block should yield the expected entries, with the duplicate question above decided. In the second region, a link whose `BlockId` equals the filter's `BlockId` should yield no triggers. A `RowLink` source type should still reach the filter-data error path.